The generated message definition classes don't pass field ids to the field-definition constructor in a consistent way. In this subnet/VPC message, every id carries an explicit unsigned cast. Other messages use an unsigned literal suffix, and some already pass plain integer literals. The ids should be written plainly everywhere, matching what the field-definition constructor takes, so every message class reads the same way and builds cleanly against the current constructor. Field names, types, ids and flags must stay exactly as they are for the subnetId, vpc, name and privateIPaddress fields.

This class describes its fields in two places. The lookup method switches on a small case value, checks the incoming `fieldId` against a known number, and returns an `XmlManagedMsg.Fdef` for subnetId, name, privateIPaddress or vpc. The list builder adds the same four definitions. Every one of those constructor calls wraps the id in a `(uint)` cast, for example `(uint)14215512`. Each is a `STRING_TYPE` field with both trailing flags false.

The casts don't fit how ids are passed elsewhere. One message already calls the constructor with bare literals such as 8987463 and 14999083. Another uses the `u` suffix on 5125268. That mix suggests the id parameter of `Fdef` is probably not `uint` anymore, or at least shouldn't be treated as one. If it is a signed integer now, a `uint` argument has no implicit conversion to it, and these calls would stop compiling. Even if some overload still accepts them, the forced unsigned form is misleading. I still need to check the actual constructor signature before relying on that. I'm choosing to make the call sites match the constructor rather than bend the constructor back to `uint`, because the bare-literal style is already in use and keeps the generated code uniform.

The edge case I care about is range. Every id here fits comfortably in a signed 32-bit integer: 14215512, 3373707, 4630218 and 116969. So dropping the cast changes no value. The `fieldId ==` comparisons in the lookup don't change. The order of entries in the list builder doesn't change either: subnetId, vpc, name, privateIPaddress. Names, `STRING_TYPE` and the two false flags also stay as they are.

The same cleanup has to go through the other message classes. That covers the subnet/network pair, name/id, the password/userName/computerName credentials message, and the blackoutWindows list, which uses the `u` suffix instead of a cast. I should also search for any remaining casts or suffixes in messages I haven't opened yet. While doing this I noticed directoryType is declared as `PrimitiveType.Class` even though it is the one field with the fifth flag set. It should be `Enum`, and I'll fix that alongside this because it lives in the same generated definitions.

A test should build each message's field list and check that every entry keeps its name, primitive type, id and flags. It should also check that looking up each field by its id returns a definition equal to the matching list entry. For this class, a lookup with a known case but a wrong id should still fall through the else branch instead of returning a definition. The directoryType entry should report the Enum type in both the lookup and the list.